The protobuf reader loop that collects the repeated battle-log entries of LabyrinthBattleLogAns adds each entry through a redundant local alias of the `logs` list. This adds noise to generated-style serializer code that is already dense. Each entry should be appended to `logs` directly, with behaviour unchanged.

Inside the do/while that reads consecutive BattleLog entries, each pass copies `logs` into a local `list` and then calls `list.Add(log)`. Nothing else in that pass touches `list` or reassigns `logs`, so the alias carries no meaning. It only makes a reader wonder whether `logs` might change mid-loop. I'll drop the local and add to `logs` directly. Everything else stays as it is: the StartSubItem/EndSubItem pairing around the single nested Read, the null target that keeps entries from merging into an earlier one, and the TryReadFieldHeader loop condition.

The one thing to check is whether `logs` could be reassigned between the read and the add. Within the loop body it isn't, so behaviour is identical. A test should deserialize a message holding several consecutive BattleLog entries, plus one entry separated from the rest by another field. It should confirm that all entries arrive in order and that none are merged.